The generic Ui helper class carries a reflection-based lookup of a grid view's internal format-condition list. Only the auto-match colour tests use it, and they repeat the same filter-and-pick logic in two places. The colour check should live with the screen under test, so the tests read as a single plain assertion.

Today Ui.Conditions takes a GridView and reflects on its FormatConditions collection. It reads the non-public Items property to get the conditions in the order they were added. Both auto-match tests then call it on screen.SrcView, take the last condition whose Value1 equals MatchStatus.AutoMatch, and compare that condition's Appearance.ForeColor with the expected colour. So the helper's only real use is "what fore colour does the source grid give auto-matched rows". The reflection is a DevExpress internal detail that does not belong in a general UI toolkit. I'm moving this logic onto the screen wrapper as AutoMatchForeColor, which returns the Color itself, and deleting Ui.Conditions.

The Last() choice has to be kept. After a colour change the grid probably holds more than one AutoMatch condition, and the newest one is the one that applies. The wrapper's file needs the System.Collections.Generic, System.Drawing and System.Reflection usings. Before deleting the helper I should check that nothing else calls Ui.Conditions. The two tests should keep asserting Green for the default colour and Blue after the change, now through the new method.